Some calls in the vehicle repair shop pass boolean flags by parameter name, such as `bLockMovement: true` and `bOpen: true`. Other UI canvases are dropping the same style for plain positional arguments. I want this file to match that convention so call sites read the same across the project and do not depend on parameter names. The repair behaviour, the movement locking and the shutter door must not change.

Today the repair path calls `component.ServerResetVehicle()` and locks the player vehicle's movement with `SetLockMovement(this, bLockMovement: true)`. It then sets `repairingVehicle`, sends `RPC_CLIENT_VEHICLE_REPAIRED`, waits `repairTime`, clears the field and unlocks. Afterwards it reopens the shutter with `ServerSetShutterOpen(bOpen: true)`. The door coroutine also opens the shutter, loops until its exit condition, closes it with `bOpen: false`, and nulls `serverShutterDoorCoroutine`. The only problem is the named-argument style. It ties each caller to the parameter names `bLockMovement` and `bOpen`, so renaming a parameter would break these calls. It is also inconsistent with the surrounding code, which is moving to positional booleans. The fix is to pass the same literal values positionally, without adding wrapper methods or enums, because the intent is a pure style alignment.

The one real risk is binding. Before dropping the names, I need to check that `SetLockMovement` and `ServerSetShutterOpen` have no overload or optional parameter that a positional `true` or `false` could resolve to differently. If they don't, semantics are identical. The comments about the door not reopening mid-repair and never being left shut still hold. A test should confirm that movement stays locked for the whole repair window and that the shutter still ends up open, including when the vehicle has no destructable component.